Printing purchase orders from the template printing screen (menu 0200144) with the shipped template "Pedidos de Compra con Precios (estilo 01)" should produce a document that contains each order's lines, not only its header and total. Nothing automated checks this today. A regression here would go unnoticed until a user sends a supplier an order with no items on it. I want an end-to-end check. It should print a known order through the real screen, using the template exactly as the database creation script stores it. It should then confirm that the line's concept, discount, units, price and amount all appear in the output.

The existing tests in this class drive the application through its own screens. They prepare state with `ComoAlArrancar`, seed and clean rows with `Sesion.Ejecutar`, read values with `Sesion.Valor`, reach controls by name with `Sesion.Control`, and dismiss any dialogs a button raises with `Sesion.Respondiendo`. None of them covers the purchase-order side of the template printing screen. Whether the shipped purchase-order template actually expands its line section is therefore unchecked. I want the check to go through the same path a user takes: load 0200144 through `Loader.execute`, fill in the purchase-order tab, press its print button and read the file that comes out.

For data, I use a throwaway company code, 'ZPCO', in EMPRESAS. It gets one article in GARTICUL, one header in PEDICAB and one line in PEDILIN. The line has 40 units at 2.5 with a 10 discount and an amount of 90, so each field has a value that is easy to tell apart from the others. The cleanup statements go child-first, PEDILIN before PEDICAB before GARTICUL before EMPRESAS. They run before the seeding, so leftovers from an aborted run do not break inserts. They run again in the `finally` block. I do not hard-code the template's code. I look it up in NETPLANTILLASWORD by NOMBREDOCUMENTO 'PedCompraConPrecios_01.rtf', so the test exercises whatever the creation script stored under that name.

Driving the screen needs some care. I select the third tab, `Tabs[2]`. I set `objZalvovexComboEditorArchivoP` to index 4, which I take to be HTML, because HTML is plain text and can be searched directly. The text editors for company, template and the order range from 1 to 1 each get focus, then a value, and then focus moves to `objZalvovexButtonImprimir3`. The screen probably validates and loads related data when an editor loses focus, so setting `Text` alone might leave it in an inconsistent state. Copying what a user does avoids depending on that detail.

After writing the document, the screen opens it with whatever program the system associates with the file type. On a build machine there is probably none, so `PerformClick` can surface a `Win32Exception`. I catch only that exception type, because the file has already been written by then. I also keep the text of any dialogs that `Sesion.Respondiendo` closed and pass it as the assertion message. If no file appears, the failure then shows what the screen complained about instead of a bare false.

The output path is built the way the screen builds it: the parent of the ApplicationData folder, then ZALVOVEX\Temp, then PedidoDeCompra_1.HTML. I create the folder and delete any stale file first, so an old run cannot satisfy the existence check. The file is deleted again during cleanup. The screen is closed through `Sesion.Respondiendo` in case closing it prompts, and the main menu is hidden again so later tests start from the usual state.

The test should pin down the exact line content, not just that some text exists. I assert on a tab-joined sequence in this order: "ZPCO01 Ladrillo macizo", then discount, units, price and amount. The numbers are formatted with `ToString("N")` so the expectation follows the current culture, as the document probably does. If the template stopped expanding its line block, or the columns moved out of this order, the assertion would fail even though the header and total still printed.